Skin item loading builds its file paths by gluing strings together with hard-coded backslashes. This applies both to a folder-based item's skin.xml and to a packed item's ".skin.xml" and ".blob" files in SkinData. On systems whose separator is not a backslash, or when the location already ends in a separator, those paths come out wrong. Loading should produce valid paths wherever the editor, its tools or its tests run.

Right now the base LoadFromXml joins skinLocation, a literal backslash, GetDirectoryName() and another backslash, then appends "skin.xml". The packed override does the same with "\SkinData\" and the lower-cased SkinItemName plus ".skin.xml" or ".blob". The separator is fixed, so on a non-Windows runtime these become one odd file name instead of nested folders. A location that already has a trailing separator also gets a doubled slash. Path.Combine fixes both: it uses the platform separator and does not add a second one. I keep the lower-casing and the extensions exactly as they are, because the files already on disk are named that way. Using a multi-argument Path.Combine rather than nesting calls keeps it readable.

The same hand-built SkinData paths appear in the view model's rename code that deletes the old blob files, so that needs the same treatment. A test should save a project to a temp location, reload it through LoadProject, and check that an edited element color and the mask color come back. That checks the load path end to end.